The invoice-validation path calls MessageBox through a one-off `FormsS` alias for System.Windows.Forms. Elsewhere in the file the code already uses `MessageBoxButtons` and `MessageBoxIcon` unqualified. The alias makes these calls look different from the rest. The file should reach MessageBox the same way as everywhere else, with the same messages shown to the user.

When an invoice fails validation, the code loops over `respXml.mensajesList`. For each message it shows its `descripcion` plus "La factura no se imprimira porque no es valida", and if the list is empty it shows only that sentence. Both calls go through `FormsS.MessageBox.Show`. In the same calls, `MessageBoxButtons.OK` and `MessageBoxIcon.Exclamation` resolve without the alias, so System.Windows.Forms is probably already imported directly and the alias adds nothing. The alias was presumably meant to settle an ambiguous `MessageBox`. If so, dropping it could break the build, because MessageBox would then clash with a same-named type from the other imports, for example a WPF or control-library namespace. That needs a compile to confirm.

I plan to delete the `using FormsS` line and call `MessageBox.Show` plainly in both branches. Text, caption, buttons and icon stay exactly the same. I also need to search the rest of the file for any other `FormsS.` use, because every one of them must change or the build fails. Rather than a unit test, I will check that the project builds and that an invalid invoice still shows the exclamation dialog, once per message in the list.